The metadata-loading helper class is being taken out of the `Helpers` grouping, so it is reached directly as `LoadMetadataHelpers` and no longer as `Helpers.LoadMetadataHelpers`. The syntax providers in `CyviNix.SyveVio`, including the MSSQL Azure and MSSQL Compact ones, still call it through the old qualified path. Those call sites need to point at the class where it now lives, or the project will not build. Metadata loading and connected-server detection for these providers must behave exactly as they do today. Only the way the helper is referenced should change.

In this provider, several overrides hand off to the shared helper first and fall back to the base class only when the helper returns false. These are `IsSupportConectedServer`, `LoadFields`, `LoadForeignKeys`, `LoadObjects` and `LoadDatabases`. For `IsSupportConectedServer`, the fallback happens when the helper's result is `Unknown`. Every call names the helper as `Helpers.LoadMetadataHelpers`. The Compact provider has the same pattern in the same overrides except `LoadDatabases`, plus `GetReferencingObjectNames`, which calls the helper with no fallback. Because the helper is moving out of `Helpers`, that prefix will stop resolving.

The code offers two ways to fix this. One is to keep a `Helpers` alias so the old spelling still compiles. The other is to drop the qualifier so the name resolves from the namespace these providers sit in. I'll drop the prefix. An alias would keep a grouping that no longer exists and would make later readers look for it. A plain `LoadMetadataHelpers` reference reads the same in every provider. Each call keeps the same method, the same arguments (including `ServerProps`) and the same `||` fallback to the base implementation, so behaviour is unchanged.

One risk is ambiguity. If any other type called `LoadMetadataHelpers` is visible from these files through existing using directives, the bare name could bind to it or fail to compile. I still need to check that only one such type is in scope. The other risk is missed call sites. Several providers probably share this helper, so I'll search the whole project for `Helpers.LoadMetadataHelpers` and update every hit in the same pass. Any leftover would break the build.

There is no new logic to test, so the main proof is a clean build with no remaining references to the old path. Beyond that, existing metadata-loading tests for the Azure and Compact providers should still pass without changes. If coverage is thin, a quick test that each override still calls the helper and falls back to the base when the helper declines would confirm that nothing was rewired along the way.